In the Main scene as the host builds it, the land locks for worlds 2 to 5 are all named "Unlock". Tapping one unlocks the land but does nothing else. The land's tap spot stays hidden, its pet holder stays locked, and the unlock particles have no link to their lock. The tap spots have no audio sources for normal, critical and crystal taps, and the treat template has no animator. The profile button and the tutorial are not hooked up. Unlocking a land should work as it does in the real scene, and each lock should have a name of its own so that saved unlocks load back to the right land.

At present the per-world loop creates a single Odblokuj called "Unlock" under each world from 2 upward. Its Button gets one listener, unlock.Unlock, and the lock is added to saveLoad.tapUnlocks. Every lock therefore has the same name. SaveLoad keeps the unlocked lands by that name, so with identical names it probably cannot tell the lands apart. I am giving each lock its world number, "Unlock" + w, so that World2 holds Unlock2, World3 holds Unlock3, and so on. The header comment listing the command paths has to change with it. It also still mentions World1/Obiekt1/Buy, when the buy fields are actually World1/Buy1..Buy4, and the building exposes Level, Time and Income, so I am fixing that line as well.

The unlock button has to do what the scene's onClick list did. That means calling Unlock, turning on the land's tap spot and unlocking the matching pet holder. Worlds start at 2 and holders at 0, so the holder index is w - 2. I copy it into a local before the lambda captures it. The tap spot is already a local for the iteration, so capturing it is fine. PetController.instance is read only when the button is clicked, not while the scene is built. The pet window gets built elsewhere, so by the time anyone taps, the instance should be set. The same w - 2 index picks the matching gm.unlockParticles entry, whose UnlockParticlesScript gets the lock object. I am assuming that array holds one entry per locked world. It is built earlier with the particles, and I need to check that its length covers worlds 2 through 5.

TapController reads several sound slots. I give each tap spot child objects named AudioTap, AudioCritTap and AudioCrystal, each carrying an AudioSource. That lets the tap code fetch its source without a null. The treat template gets an Animator, since TreatsScript probably plays an animation when it spawns. Wiring this in the loop, rather than in a separate pass afterwards, keeps each world's parts together while tapSpot and world are still at hand.

After BuildOther, the scene builder now calls BuildProfileButton and LinkTutorial. They go last because they reference windows and objects that the earlier builders create. Their bodies live in the other partial files, which I still have to write or check.

A test should build the scene and confirm that World2..World5 each hold a lock named Unlock2..Unlock5. It should confirm that clicking one activates its tap spot and calls UnlockPetHolder with w - 2, and that each unlock particle references its own lock. It should also save with one land unlocked, reload, and check that only that land comes back open. Finally, tapping World1/Tap should find AudioSources on all three audio children.